After choosing another donut, picking another weather station, or opening another case study, the app should flash a short hint: the donut strip's indicator, the weather swipe hint, or the case study strip's hint. The hint should be visible briefly and then hide. Today the user never sees it, and the screen freezes for about half a second on each of these taps. The tests only check the final screen, so they miss both problems. The hint should really appear once the new data is bound and disappear afterwards, without blocking the app.

Each widget shows its hint view, starts an animation, and then calls `System.Threading.Thread.Sleep(500)` on the UI thread. It then sets the view back to Invisible in the same call. This affects `ivLastComponent` in the donut widget, `animus1` in the weather widget, and `layout_pannable_area` in the case study widget. Nothing is drawn between those two visibility changes, so the hint never reaches the screen, and the thread is blocked for 500 ms. The fix is to schedule the hide with `PostDelayed` on the view itself, so the show is rendered and the thread stays free. A plain timer would not work because it would have to hop back onto the UI thread, and `PostDelayed` on the view already runs there.

The existing tests cannot tell these two behaviours apart. `AppScreen.Do(() => Device.Tap(...))` returns the screen once the app has settled. By then the hint is invisible in both the broken and the fixed code. To pin the behaviour down, a test has to look at the screen in between, while the widget loads. I will add a `Seen` helper. It reads `Device.Screen()`, checks it against a predicate, and otherwise advances the app with `Device.RunUntilHttp()` one HTTP call at a time. It returns false if the app settles before the predicate holds. On every step it also asserts that the screen holds no "error:", so an intermediate failure cannot hide behind a later successful screen. A short sleep between steps probably gives the UI a chance to render. It is far below the 500 ms hide delay, so the delayed hide should not fire before a step sees the hint.

The polling has to run inside the same `AppScreen.Do` call as the tap. Then the screen that `Do` returns is still the settled one, and the tests can assert that the hint is gone by the end. For the donut and weather tests I can inline the tap and the polling in the lambda. The case study test goes through `Tap`, which first finds the right instance of "Quay Plaza" inside `layoutMoreCaseStudy`. So I will give `Tap` an optional `then` action that runs right after `Device.Tap` inside the same `Do`. Existing callers are unaffected because it defaults to null. That test also taps "Tower & Quay Cost" before polling for `rennerenImg`. The case study hint probably only shows when a donut is chosen too, and the test comment says as much.

Each test then checks its own frame region. The donut test needs "ivQvbottom" in the part between "frameWidget2 " and "frameWidget3 ". The weather test needs "swipelefticon" between "frameWidget3 " and "frameWidget4 ". Each test must first see the string during loading and then not see it on the settled screen. The case study hint is checked against the whole screen.

Seeing intermediate states exposes ordering issues in the widgets. `DoughnutId` is assigned only after `RefreshWeather`, `RefreshMARS` and `RefreshPortfolio` have started. If the app is stepped call by call, a second selection event could arrive while the old id is still set and refresh again. So the id should be set first. Loads that finish after the fragment has detached must not touch `Activity.Application`. They should dismiss their dialog and return early. In the case study widget, the catch only handles `Java.Lang.Exception`, so it misses managed exceptions. It should catch `System.Exception` and show the error toast. The PDF stream should also be closed in a `finally`.

Edge cases: if an HTTP call never happens, `Seen` returns false and the assertion message names which hint never showed. If a tap triggers no load at all, the test fails rather than passing on a stale screen.